When the API server can't be reached, the create-meeting and join-meeting forms don't show the "cannot connect to remote server" message they are meant to show. Both forms should clearly tell users the server is unreachable so they know to check their connection or try again later.

Right now this request helper sends with HttpClient.SendAsync inside a using block. If nothing is listening at the API address, HttpClient throws HttpRequestException, and that exception leaves the helper untouched. The callers probably decide that the server is unreachable by catching WebException, since that's the type the comment I plan to add refers to. So a refused connection misses that branch and the forms end up without the friendly message. I'd rather translate the exception once, at the single place every call goes through, than add HttpRequestException handling to each view model. I'll wrap only the SendAsync call. I'll keep the original as the inner exception and keep its message. Read and deserialize failures still surface as before, and the response is still disposed by the using block.

A test should point the client at a loopback port that it opens and then closes. It should run CreateMeetingViewModel.CreateMeeting and JoinMeetingViewModel.JoinMeeting against it and check that both set the same ErrorMessage, the unreachable-server text. That needs the test's Client helper to take an address override.